TimeUtil.GetDateTime returns a local time that is an hour off for timestamps in summer when the machine's zone observes daylight saving time. It should return the correct local time for any timestamp, whatever the season of that timestamp.

GetDateTime converts Epoch to local time first and then adds the elapsed ticks. That fixes the offset to whatever the local zone used at the epoch instant. For a zone like Europe/Berlin, the offset at the epoch is standard time. A summer timestamp then comes out one hour off, and ToUniversalTime does not bring back the original instant. The fix is to add the ticks to Epoch while it is still in UTC and convert the resulting instant to TimeZoneInfo.Local. That way the offset comes from the target moment. I keep GetTimeStamp as it is, though probably it deserves a look for the same pattern.

The existing round-trip assertion passes in a UTC environment, so it cannot show the bug. The test should force TZ to Europe/Berlin, call TimeZoneInfo.ClearCachedData so the change takes effect, and check that 1000000000000 maps back to the same UTC instant. Afterwards it should restore the previous TZ and clear the cache again, so other tests are not affected.